After a reload, the border bug or the slug can start its talk again even though the save records that the player already talked to it. Whether the talk repeats depends on which areas the player walked through first. Recorded NPC talks must stay recorded however the player moves between areas, and the border bug should stand somewhere the player can walk up to him comfortably.

Right now `Npc` calls `BuildCharacter` with `area.transform` as the parent, so each friendly character sits inside its area's hierarchy. The summary I'm writing states what I rely on: a character's save index is the order in which its Start runs. For a character parented under an area, that order probably follows the order the areas get visited. Two playthroughs that take different routes can then give the same NPC different indices, and a reload may read the wrong saved entry. The enemies avoid this by standing at the scene root, and CharacterMotor already hides its own parts outside its area. So the simplest consistent fix is to pass null as the parent and still hand `area` to `BuildCharacter`. I would rather do that than give NPCs their own index scheme.

I'm also moving the border bug from (-3, 0, 4) to (-4.5, 0, 1.5), so he stands away from the front edge of his area. The test should cover each NPC in turn. It finishes the talk, quits, and checks that the talked-to flag is saved. Then it restarts, walks up to the character, and asserts that the talk does not start again. The fight popups should be marked as seen in the save, so that an enemy's popup cannot freeze the talk.